In touch mode the glyph area of a tree node grows, but the checkbox and option-button glyphs are still painted at its top-left corner. They look misplaced and out of line with the node. The glyphs should be painted centred in their area, as they already are at the normal size, so touch-mode trees look right.

Right now the drawing code gets the element's own GlyphRect. It works out a visual-style state from CheckedState and EnabledResolved, then passes glyph.Location to RadioButtonRenderer.DrawRadioButton or CheckBoxRenderer.DrawCheckBox. These renderers draw a glyph of fixed size at the point they are given. When touch mode makes the rect larger than that size, the glyph sits in the top-left corner and leaves empty space to the right and below. At the default size the rect and the glyph probably coincide, so the bug only shows up in touch mode.

I don't want to switch to a bounds-taking overload or scale the glyph. The fix is to compute one centred location from GlyphInfoBase.DefaultGlyphSize, offsetting by half the width and height difference, and use it for both renderers. With integer division, an odd difference gives a one-pixel bias toward the top-left, which is fine. When the rect equals the default size the offset is zero, so normal mode is unchanged.

A test should set up touch mode, capture the glyph area, and check that the drawn glyph sits in the middle of GlyphRect. It should cover both a checkbox node and an option-button node.